When a modal dialog is opened from one of our extended forms under Mono on Linux, the owner form's activation state stays wrong. It never becomes inactive while the dialog is up and is not reactivated when the dialog closes. Windows handles both. Under Mono, the dialog also comes back on top of whatever window was last activated instead of its real owner. Bindings to the form's activation flag need to follow these changes too.

Today the helper calls form.ShowDialog() with no owner, then disposes the form and restores the anchor caption. On Windows the OS deactivates the calling form during the modal loop and reactivates it afterwards, so IsActivated tracks correctly. Mono's X11 driver raises neither event. Without an explicit owner, its ShowDialog also picks the window it last saw activated and brings that one to the front. So I pass this as the owner. I record IsActivated before showing the dialog and raise OnDeactivate myself if it was true. After disposal, I raise OnActivated only if the form was active before and still is not. That guard keeps Windows, where the real events already fired, from getting a duplicate activation.

Separately, IsActivated only raises PropertyChanged. A two-way WinForms binding looks for a matching IsActivatedChanged event to push the value back into its source, so I add one. I raise it next to the PropertyChanged raise. The button's IsPressed probably needs the same event. A test should check that IsActivated is false during the dialog and true after it on Mono, and that Windows sees only one activation.